The dashboard layout check no longer builds. Its severity filter refers to a layout-severity type that isn't available anymore, since the severity enum now lives with the dashboard layout types. Layout saving on first setup and on information-only findings should keep working as before.

Today the layout check compares the saved layout with the current one through DashLayoutCheck.Compare. It saves the new layout when there is no saved layout yet, or when every finding is either Info severity or of kind "dash-on-game". The filter still names DashLayoutSeverity.Info. The severity enum in the dashboard layout types is now DashSeverity, with Ok, Info, Warning and Error, so that reference has to follow it. I only swap the type name. The condition stays as it is: anything other than Info or "dash-on-game" still leaves the old layout saved, so it gets reported again.

The RendaTro.Settings using directive looks unneeded here, so I drop it. I still need to confirm nothing else in this file depends on it. I should also check that no other file still mentions DashLayoutSeverity. A test should confirm that an Info-only result triggers a save and that a Warning result does not.